This form has three small defects. When the line 17d code W explanation link is clicked and W holds "GENERAL NOTES", focus lands on the V field, not on the field after W. The "other items" link label is given an anchor combination that leaves it with no usable anchoring, so it does not stay placed when the form resizes. A failure in the layout routine is also swallowed: progress stops, but the user never learns what went wrong.

In llblExplanationLn17Dw_LinkClicked, the "GENERAL NOTES" branch shows the statement popup and then calls SetFormFocus(txtSchkLn17dCodeV). The summary comment says focus moves to V, "which sits before W". After the popup the user should go on to the next entry, so focus should go to txtSchkLn17dCodeX, the field that follows W. I'll make the comment say X follows W, so the doc and the behavior match. The else branch stays as it is.

In the layout routine, llblOthrELREVANItems.Anchor is built with bitwise AND of Top, Bottom and Left. These are separate flags, so the AND gives zero, which is AnchorStyles.None. That is probably not what was meant, given that three anchors are named. OR is the right combination; I'm not switching to a single anchor, because the intent to pin top, bottom and left is clear. The catch block in that method only stops the progress indicator. I'll keep that call and then show the same draveLia error dialog pattern, passing BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and ex.Message, so failures are reported. Its constructor arguments should be checked against other uses in the project. A test should confirm that clicking the W link with "GENERAL NOTES" focuses txtSchkLn17dCodeX, that the label's Anchor includes Top, Bottom and Left, and that a forced exception brings up the dialog after progress stops.